When the enemy side evaluates a chain-focus power, the gain is measured against the computer's score after the plain move, not the enemy's own. That makes the power look better or worse than it is on the enemy's turn. The baseline should be the score of the side whose turn it is.

In ActionPowerChainFocus, after the power is applied, I find the index of the move that matches the best shot's m_lastChain and take the board's own result for that move. otherPlayer is always read from afterState.m_computer.m_playerScore. The comparison then branches on currState.m_isComputerTurn. On the computer's turn it compares GetComputerScore() against the computer baseline, which is consistent. On the enemy's turn it compares GetEnemyScore() against the computer's score, so chainDeltaScore ends up mixing two different players. The comment states the intent: only a gain caused by the power should count.

I want the baseline to follow the same m_isComputerTurn branch that picks which score gets compared. So on the enemy's turn, otherPlayer comes from afterState.m_enemy.m_playerScore. A single conditional beside the existing one keeps the two sides matched, and I'll update the comment to match. The indexPlayed < 0 path stays as it is. A good test is an enemy-turn board where the power changes nothing. chainDeltaScore should then not be positive, and the computer-turn result should stay the same.